The test harness starts the program under mono but cannot yet exercise what the host launches itself, such as the media and OCR scripts run through PowerShell. The program cannot find a PowerShell stub where it looks for one, and nothing it or its children print is kept, so a failing script test gives no clue. The harness should set up the stub environment the way the README describes and keep the launched program's console output available to tests.

Right now `Run` starts mono on TransFile.exe with its working directory set to stubs/system and sets only `MONO_IOMAP` plus whatever the caller passes. Standard output is not redirected, and `App` keeps nothing the process prints. The stub tree has a real WindowsPowerShell/v1.0/powershell.exe. But the host probably calls PowerShell by its Windows-style name, which on Linux resolves to one file whose name contains backslashes. A file with that name probably can't be stored in the repository, so the README has the user create it by hand.

I'll do that setup in `Run`. It copies the nested stub to a file literally named "WindowsPowerShell\v1.0\powershell.exe" in the working directory, skipping the copy when `File.Exists` is already true. It also puts the working directory first on PATH so lookups by bare name also land on the stubs. The ":" separator assumes a Unix host, which fits running under mono. If tests run in parallel, two processes may both see the file missing and race on `File.Copy`; that may need a guard. Doing this in the harness, instead of keeping a checked-in copy, matches what the README already tells users to do.

For output, I set `RedirectStandardOutput` and, in `App`, append each line to a shared `Out` StringBuilder under a lock, because the callbacks arrive on other threads. The final callback passes null, which just adds an empty line. Any other caller of the static `Run` now gets a redirected stdout it must drain, or the child may block on a full pipe, so those callers still need a look. A test should check that a media or OCR request ends in DONE and that its output can be read from `Out`.